Each integration test class that touches the site's database keeps its own private copy of the same helper: open a scope, get the BrabeTiaContext, run some work, save. The member and member-payment tests carry identical versions. I want one shared way to do this, reachable from the site fixture, so new test classes stop copying it.

Today MemberTests and MemberPaymentTests each declare a private generic Db method. It creates a scope from site.Services and resolves BrabeTiaContext. It runs the delegate, calls SaveChanges and returns the result. The bodies are the same, and they depend only on the site's service provider. That is why the helper belongs on SiteFactory, which both fixtures already are or derive from; SiteWithStandIns inherits it for free. I'd rather not add a static extension or a separate utility class, because the factory already exposes Services, and a public method there reads naturally as site.Db at the call sites.

I keep the behaviour exactly as it is, including the SaveChanges after every call, even for read-only queries that use AsNoTracking. The test classes then drop their private copies and change each call from Db to site.Db. Both files probably also need a look at their usings, since they may no longer need them for this.

The new method needs Microsoft.Extensions.DependencyInjection in the factory file for CreateScope and GetRequiredService. The existing tests cover it. Some of them seed rows through the helper and read them back in a fresh context, so they should pass unchanged.